When an item is fetched by ID from a view that covers several types, such as PlantItem, it comes back as the generic view item. Its concrete type's attributes are missing (a Motor lacks RatedPower, for example). The exporter and importer need the item returned as its concrete type with that type's attributes.

Right now sPrototypeId is set from objItem.ItemTypeName, and the next check asks whether sPrototypeId differs from objItem.ItemTypeName. That compares a value with itself, so the branch that refetches the item from its concrete type's view never runs. An item asked for through PlantItem therefore stays a PlantItem wrapper. The comparison has to be against the type of the view the item was actually queried from. I take that to be objItem.WrappedISPItem.ItemType.Name, though I still need to confirm it holds the queried view's type and not the concrete one. The refetch passes getConcreteItem as false, so GetItemByID does not call back into this method, and there is no recursion to worry about.

A test should fetch M0001 through PlantItem with getConcreteItem true. It should then assert that the wrapped item type is Motor and that RatedPower is present.